A widget configuration built with Initialize-ContainerConfiguration does not come back as a ContainerConfiguration. This happens both when it is passed to Invoke-UpdateWidgetConfiguration and when it is read again with Invoke-GetWidgetConfiguration. Users should get the concrete subtype back both times, so they can use its specific properties without casting or guessing.

The parameterless ContainerConfiguration constructor is empty, so an object built through Initialize-ContainerConfiguration probably never sets its ResourceType discriminator. When it is serialized for the update, the payload likely has no resource_type that names it a container. Any polymorphic deserialization of the reply, or of a later get, then has nothing to pick the subtype from and probably falls back to the base widget configuration type. The fix I plan is to set ResourceType to ResourceTypeEnum.ContainerConfiguration in that constructor, so the discriminator is always present. The alternative would be to patch the Initialize cmdlet. That would miss any other place that builds the model directly, so the constructor is the better spot.

Sibling widget subtypes probably have the same empty constructor and should get the same treatment. I still need to check which ones the other files touch. The test should connect a shell and build a container with Initialize-ContainerConfiguration. It should then update it on a view, read it back, and assert that both returned objects have the type name ContainerConfiguration.